The UI test suite has no check that personal settings survive a round trip. A user enters surname, given name, e-mail, company, initials and country under Tools > Personal Settings, confirms, and expects two things: reopening the dialog shows the same values, and the report dialog for a designed exchanger fills user name, e-mail and quote number from those settings. Nothing guards this today, so a regression in saving, reloading or datasheet printing would go unnoticed. A test is wanted that covers it without leaving the developer's own settings file changed.

The test class already drives the real forms. It opens a screen through Screen<FormTMDutyScreen> for a given form type and heat exchanger, reaches menu entries through Menu(main, ...), reacts to dialogs with Ui.WhenShown, locates controls with Ui.Find, and fills masked text boxes with Type. XRangeDesign(screen) produces a design. So I can build the whole scenario from existing helpers: open Personal Settings, fill the fields, confirm, reopen and read them back, then design and open the report dialog.

The catch is persistence. The settings probably land in PersonalSettings.xml in the program's base directory, which the test run shares with a developer's real settings. So I need a small helper, Keeping, that backs up that file if it exists, runs the action, and in a finally block either restores the copy or deletes the file if there was none, then removes the backup. Wrapping the whole Screen call in it restores the file even when an assertion fails. I prefer this over stubbing the storage path because it exercises the real save and load code, which is exactly what I want covered.

There are some dialog details to handle. Clicking OK in FormPersonalSettings apparently goes straight into a new job, so I register a FormNewAppDialog handler that closes it before clicking btnPersonalOk, otherwise the modal would hang the test. The country is a combo box, so I set its Text directly and do not type into it. For the read-back I open the dialog a second time, capture the Text of mtbpSurname, mtbpEMail, mtbpInitial and cbpCountry, and close it without saving.

On the datasheet side, FormProjectDialog, reached from reportToolStripMenuItem, should show the initials "ABE" in mtbproUserName and the e-mail in mtbproUserEmail, and the quote number should start with the initials. I assert a prefix for the quote number because whatever follows the initials probably varies from run to run. The test pins down that the saved surname, e-mail, initials and country come back unchanged and that initials and e-mail reach the report.